The test suite carries several small tests that only check that a value set on an object reads back unchanged, or that a list behaves like an ordinary list. These are the string list, the per-property TWAIN value lists, the global settings and a memo annotation's border style. They add running time and upkeep, and they guard little that other tests do not already cover. The global settings one also changes process-wide values and never puts them back. I want these tests dropped so the suite keeps only checks that earn their place, with no behaviour change in the library itself.

The test class currently opens with `StringList_AddsInsertsFindsDeletesAndSortsText` and `ArrayPropertyLists_KeepItemsAndRangesPerProperty`. Further down it has `GlobalSettings_KeepWhatIsSet`, and it ends with `MemoObject_BorderStyleReadsBackWhatWasSet`. Most of their assertions check that what goes in comes back out: an item added to `IEStringList`, a value written to `XResolution` or `StandardSize`, a property set on `IEGlobalSettings`, a `BorderStyle` assigned to an `IEObjectMemo`. The string list test goes a bit further. It also checks case-insensitive lookup by default, sorted insertion position and accented ordering. Still, it pins a general-purpose container rather than anything about image handling.

The global settings test worries me most. It writes `MsgLanguage`, `DefTempPath`, `EnableCMS` and `DefaultResampleFilter` on a static class and never restores them. Any other test that runs in the same process after it probably sees French messages, a temp path under /tmp and a bilinear default filter, and what a given test sees depends on run order. I could wrap it in a save-and-restore. But what it checks is only that static setters store their value, so fixing the side effect would keep a test that proves very little. Removing it is the cleaner choice.

The memo test needs a whole UI thread through `InForm` and a viewer added to a form, all to check one property round-trip. That cost is out of proportion to what it guards. `InForm` itself stays, because the viewer/multi-view disposal test just above still uses it. The TWAIN list test builds an `IEImageList` only to reach `TWainParams`. Its one non-trivial point, that `YResolution` is a separate list from `XResolution`, is not worth keeping on its own.

I am not replacing these tests with anything. The rest of the class stays as it is: the TIFF `Width` helper, the dictionary JSON/XML round-trip test, the IPTC test and the disposal test. Other test projects in the suite get the same kind of trimming. One loses a database-info test and another loses a Base45 decoding test, along with its `System.Text` import, which nothing else in that file needed. In this file I have to check the usings once the tests are gone. The string list test used `Enumerable.Range(...).Select`, so `System.Linq` may no longer be needed here. The dictionary test or others may still use LINQ, though, so I will look before dropping it. The types the removed tests referenced, such as `IEStringList`, `IELanguage`, `IEResampleFilter`, `IEPenStyles` and `IEObjectMemo`, come from the library namespace and need no import change.

There are few edge cases, since no production code changes. The one risk is that some remaining test relied, perhaps by accident, on the global settings left behind by `GlobalSettings_KeepWhatIsSet`, such as the French message language or the bilinear filter. If so, it would now see the defaults instead. I will run the whole suite, not just this class, to catch that.

No new test is needed. The thing to confirm is that the suite still builds without unused-import warnings turning into errors, that the remaining tests in this class pass, and that removing the static-state writer leaves nothing else depending on it.